The renderable tool-part classes, such as the milling arbor, shaft and flute meshes, have their constructors in a separate shared file, apart from the files that hold their class bodies. The classes have to build as one type across both files, so each piece must be joinable with the other without touching the rendering behaviour.

Today the milling part classes are plain declarations: RenderableMillingToolPartMesh is abstract, and RenderableMillingToolArborMesh, RenderableMillingToolShaftMesh and RenderableMillingToolFluteMesh derive from it and override ShowToolPart. Their constructors, which pass DataProvider, Rendering and ToolWithMetaData down the chain, are to live in a shared file declared as partial classes. C# does not allow a partial piece to join a class that is declared non-partial elsewhere, so the build fails until every declaration of these types carries the partial modifier. I could move the constructors back into each class body, but keeping them in one place is the point of the shared file. So I only add partial to the four declarations here and leave abstract, the base classes and the bodies alone.

The same edit is needed on RenderableToolPartMesh, the lathe part classes and the wire holder classes, because the shared file declares pieces of all of them. It probably declares more classes, such as RenderableKinematicNode and the block drill meshes, whose other declarations still need a look. The modifiers must agree in spirit: abstract and accessibility need appear on only one piece, but partial must appear on every piece. There is no runtime change to test. A clean compile, plus the existing rendering checks for part visibility, is enough to confirm it.